The geodetic evidence screen decides which actions a user may take (view, add, edit the note, edit, delete) by checking rights tied to an old set of evidence types: technology, lines and gauges. The evidence is now kept per contractor, construction administrator and orderer, with a matching set of rights. Users who hold the new rights for one of these evidence kinds get no actions on the screen, and the add right cannot be found for them. Each evidence kind should show exactly the actions the user's rights for that kind allow.

Today the rights method switches on the evidence value and, for each case, calls ChangeReadUI, ChangeInsertUI, ChangeEditPoznamkaUI, ChangeEditUI and ChangeDeleteUI with whether geodetickeProtokolyUserRights contains a given UserRightEnum value. The cases are Technologie, Rysy and Meridla, checked against the GeodetickyProtokol_Technologie_*, GeodetickyProtokol_Trasy_* and GeodetickyProtokol_Meridla_* rights. Rysy needs a comment because its rights carry a different name, Trasy. A second method returns the add right for an evidence type from the same three cases and throws ArgumentOutOfRangeException for anything else.

The need comes from the evidence types now being Zhotovitel, SpravceStavby and Objednatel, with rights named GEODETICKA_EVIDENCE_ZHOTOVITELE_*, GEODETICKA_EVIDENCE_SPRAVCE_STAVBY_* and GEODETICKA_EVIDENCE_OBJEDNATELE_*. Each set has SELECT, INSERT, UPDATE_POZNAMKY, UPDATE and DELETE. As it stands, a Zhotovitel, SpravceStavby or Objednatel value matches no case, so by the comment above the switch every action stays hidden. The add-right lookup throws for these values. That is the screen showing nothing to users who do hold the rights.

I keep the explicit switch and give it one case per new evidence type. Each of the five UI toggles maps one-to-one to a right: read to SELECT, insert to INSERT, note editing to UPDATE_POZNAMKY, editing to UPDATE, deletion to DELETE. Building the right from a string or keeping a lookup table would be shorter. But the switch keeps every right a compile-time enum reference and matches how the select-users helper for this evidence is written. That helper is being moved to the same three cases. The Rysy/Trasy comment goes, because the right names now follow the evidence names and need no note. The add-right lookup gets the same treatment and returns the INSERT right for each of the three types.

The edge cases stay as they are. A value not listed in the rights switch still leaves everything hidden, and the add-right lookup still throws ArgumentOutOfRangeException for anything outside the three types. I keep both comments saying so. The mapping needs care. UPDATE and UPDATE_POZNAMKY look alike, and swapping them would give note-only users full editing or the other way round. Each case also has to use its own prefix: ZHOTOVITELE for Zhotovitel, SPRAVCE_STAVBY for SpravceStavby, OBJEDNATELE for Objednatel.

Other code needs to match. The select-users helper now returns the GEODETICKA_EVIDENCE_*_ZOBRAZOVAT_SE_V_NABIDCE_OVERIL_AZI rights for the same three types. Anything else in the project that still names the old evidence members or the GeodetickyProtokol_* rights still needs a look, since it probably won't compile or will silently match nothing. The new rights probably also have to exist where rights are granted, so that geodetickeProtokolyUserRights can contain them. I should check that before relying on this screen.

A test should cover each evidence type separately. Give a user exactly one of the five rights for that type, and check that only the matching action is enabled. Check also that holding the same right for a different type enables nothing. The add-right lookup should return the INSERT right for each of Zhotovitel, SpravceStavby and Objednatel and throw ArgumentOutOfRangeException for any other value. One case should hold UPDATE_POZNAMKY without UPDATE, and check that only note editing is offered.